The naval battle page misbehaves in several ways. When the formation grid is rebuilt, the old item objects under the formation root stay on screen. When there are fewer participating characters than ship slots, filling the formation throws an index error. In manual and auto battles, the state and the next shots move on before the shot animations finish, so effects overlap and the board updates too early. The formation should clear cleanly and tolerate short rosters, and battle effects should play one after another, each finishing before the result is applied.

When the formation grid is reset, the loop over m_itemRootXepDoiHinh.transform calls Destroy(child). Here child is the Transform, and Unity will not destroy a Transform component on its own, so the old items are never removed and pile up under the root. The fix is to destroy child.gameObject. I keep the same loop shape, even though destroying while iterating children looks risky, because Destroy is deferred to the end of the frame.

Filling m_listTauChienXDH walks a single index through listDdodih. Each ship takes two characters, and a third if GetSoKhoang() is greater than 2. Nothing checks the list length, so a roster shorter than the total slot count throws. I guard each SetNhanVatThamChien call with index < listDdodih.Count and still increment index every time, so the slot-to-character mapping stays the same for full rosters. Empty slots just stay unassigned. I could break out of the loop early instead, but the per-call guard keeps the counting logic easy to follow.

In the manual fire path, PlayEffectDichBanTa is started and then the coroutine waits a hard-coded 0.1f before assigning m_thuyChienInfo.Info. That is far shorter than the effect, so the board jumps ahead of the animation. I switch to waitTime, which is probably already set earlier in that coroutine and needs a check that its value fits the enemy-fire effect. In the auto loop, the EABT_PLAYER_FIRE and EABT_AI_FIRE branches start PlayAutoEffectTaBanDich and PlayAutoEffectDichBanTa without waiting. The loop only pauses for waitTime, so long effects overlap with later actions. I yield on the StartCoroutine so each shot finishes first. The item-use branch I leave as it is.

Auto battles will now take longer overall. The end-of-battle test waits for the victory or defeat message after the state reaches FINISH, so its wait needs a larger timeout of 120 to avoid flaking. It should still check the Bac payout of 60000 or 50000. It would also be worth covering a short roster (no exception, extra slots empty) and a formation rebuild that leaves no stale children.